The Ebx type classes for AudioLegacy, such as LegacySoundGraphNodeWrapperSignalPortInfo, write every metadata attribute with a `global::` prefix, for example `[global::HashAttribute(...)]`. This makes the declarations noisy and hard to scan. The attributes should be written in plain form across these classes. Every hash, GUID, offset, alignment and field index has to stay exactly as it is, so serialization does not change.

Right now LegacySoundGraphNodeWrapperSignalPortInfo carries `global::EbxClassMetaAttribute(16418, 4, 8, "AudioLegacy")`, `global::GuidAttribute` and `global::HashAttribute` on the class. Each of SignalFormat and Plugin also has `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. The `global::` prefix does no work for the reader. The attributes appear to be resolved from the global namespace, so writing `[HashAttribute(644500752)]` should bind to the same type, as long as nothing in `Sdk.Ebx` declares a type with the same name. I still need to check that no such type exists. If one does, the plain name would quietly bind to it instead.

In this class I'm only removing the prefix from attribute names. The field and property types, such as `global::Sdk.Ebx.AudioSignalFormat` and `global::Sdk.Ebx.SoundGraphPluginRef`, keep their full names, and every argument value stays exactly the same. The same cleanup applies to the sibling classes: LegacySoundHandle, the Constant*NodeConfigData classes, and the Link*NodeData classes. In the Link classes `global::Sdk.PointerRef` also gets shortened to `PointerRef`. That works because `Sdk.Ebx` is nested inside `Sdk`, so name lookup should find `Sdk.PointerRef` through the enclosing namespace. A reflection test should read the class and field attributes back and confirm that the hash, GUID, alignment, size, offset and field index are unchanged.